The one-button popup helper can only run a custom action when code assigns it at runtime. Designers cannot wire up what the button does from the Unity Inspector, so any popup set up purely in a scene or prefab can only close when the button is clicked. Inspector-configured button behaviour is wanted.

Right now ShowOneButtonPopup translates the message and button terms at click time and always passes _btnAction to PopupService.instance.ShowPopup. _btnAction is a public UnityAction. Unity does not serialize plain delegates, so it never shows in the Inspector and can only be set from script. When it is null, the button just closes the popup. I'll add a serialized UnityEvent field, _btnEvent, which designers can wire up in the Inspector.

I'll keep ShowPopup's UnityAction parameter and the existing _btnAction field unchanged. Scripted callers take priority: the event is used only when _btnAction is null, and then I pass _btnEvent.Invoke as the action. Unity normally creates serialized UnityEvents, but I still guard against null. An event with no listeners still just closes the popup, because invoking it does nothing. A test should check three cases: a script action wins when both are set, Inspector listeners fire when only the event is configured, and neither set still closes cleanly.